Tidy up two small style inconsistencies in AppCommunication. A stray blank line separates the class declaration from its opening brace. The OpenAI image-generation request method spells out an explicit nullable string for the API key where the rest of the code prefers implicit typing. Cleaning these up keeps the file consistent and easier to read.

This is purely cosmetic, and behaviour must not change. The AppCommunication declaration is followed by an empty line before its brace, which reads oddly, so I'll drop that blank line. In ProcessOpenaiImageGenerationRequest, the key from _appConfiguration.ReadConfig("openai_api_key") is declared as string?. I'll switch it to var, since the file leans toward var elsewhere.

The one thing to check is that var infers the same type. If ReadConfig returns string?, then var gives string?, and the string.IsNullOrEmpty guard that throws "OpenAI API key not found." keeps working exactly as now. The nullable flow analysis after that check should be unaffected, though I still need to confirm ReadConfig's signature. No other code needs to change, and no new test is needed. Existing tests on the image-generation path, including the missing-key exception, should pass unchanged.